The HANA type mapper and the Oracle parameter-handling code are full of redundant casts: to IEqualityComparer<string> on StringComparer.OrdinalIgnoreCase, and to IAdoDbParameter on values already of that type. They add noise and make the code harder to read. Remove them with no change in behaviour.

In OdbcHanaTypeMapper, the _dbTypeMappings dictionary and the _disallowedMappings set are both built with StringComparer.OrdinalIgnoreCase cast to IEqualityComparer<string>. StringComparer already implements that interface, so the cast only clutters the code. The case-insensitive lookup stays the same once the cast is gone: the same comparer instance is passed either way. In the Oracle code, ToDictionary projects each parameter through a cast to IAdoDbParameter. That is probably a no-op if the collection's element type is already IAdoDbParameter, and I still need to check that. If the element type were narrower, dropping the cast would change the dictionary's value type and could break how the values are used later.

Nothing else changes: the key derivation through Substring(1) is the same, as is the behaviour of throwing on duplicate names. A build is the main check. Existing tests on case-insensitive type-name lookup and parameter merging should pass unchanged.